When a non-invoice document such as a POD is read and OCR finds no usable load number, the load number ends up as the whole uppercased file name instead of the cleaned first token of the name. The address lookup also goes wrong: an address with no five-digit zip gives an empty zip that matches every stop, so unrelated loads are pulled in as candidates. Both faults attach documents to the wrong load or to none. When no OCR candidate qualifies, the cleaned file name should be used, and addresses without a zip should be ignored.

In the non-invoice branch, the code calls get_POD_load_number_OCR and picks a load number from its address matches. A single match is taken as it is. With several, the first load that has no BOL yet is chosen. Afterwards a fallback runs only when doc_title_file_name is blank, and it takes the first space-separated token of the file name. The trouble is that doc_title_file_name already holds the uppercased full file name when this branch starts, as the existing comment says. So when no candidate qualifies, the value is never blank, the fallback never fires, and the raw name with its suffixes becomes the load number. I'll reset doc_title_file_name to an empty string right after the OCR call. Then a qualifying candidate still fills it, and otherwise the fallback produces the cleaned token. The comment above the fallback needs rewording to match.

In get_POD_load_number_OCR, stops_found keeps "By_Full_Address" values that contain letters, and sets stop_zip to the first run of five or more digits. When an address has no such run, stop_zip is "", and as the comment notes, "" matches every stop. I could guard each place that uses stop_zip later, but the simpler fix is to drop those entries when stops_found is built, with a filter on a non-empty stop_zip. Then nothing further down ever sees an empty zip. Addresses without a zip were never able to narrow the search anyway.

Tests should cover four cases. A non-invoice file like "12345 COPY" with no OCR address match should give "12345". A single qualifying match should still win over the file name. A document whose only address lacks a zip should produce no stop candidates rather than every stop. An address that does have a zip should behave as it does now.